This module still passes the old left-of and right-of positions to `CreateEdge2` when it inserts new edges into a node's adjacency list. The graph engine's list-position enum now uses one before/after naming, and the other GraphPack callers use it too, so these calls no longer fit the engine. Please move the switch-saturation and super-source/super-sink code onto that naming. Every new edge and its reversal must land at the same place in the rotation as today. The embedding, and everything built on it, depends on that cyclic order.

The module augments an embedded graph by adding edge pairs in a few places. In two places it saturates a pair of switches: two new edges join the sources of the first and third switch and are made reversals with `SetReversal`. In the third place it connects collected sink switches to a super sink and source switches to a super source. Each new edge goes through `CreateEdge2`, which takes a reference edge, a target node, a `GmpGraphManager.GmpListPos` and a data object. Today the position is `LeftOf` or `RightOf`. The other callers are moving from several older spellings to the same two names, `Before` and `After`: `gmpBefore`/`gmpAfter` in the dual-map code, `glPOS_FIRST`/`glPOS_LAST` in the block code, and `lpAfter` in the planar-subgraph code. This file is the one still using the left/right spelling.

The rename is not one-to-one, so the mapping needs care. `LeftOf` becomes `After` and `RightOf` becomes `Before`. I take this to match how the engine orders each adjacency list: left of the reference edge in the rotation is probably the next slot after it in list order. I still need to check that against the engine's definition before I trust it. The sink loop is the only place that mixes the two. The edge from the switch's source to the super sink was `LeftOf` and becomes `After`. Its reversal, placed relative to `objSink`, was `RightOf` and becomes `Before`. The source loop and both saturation routines used `LeftOf` for both edges, so they all become `After`. The comments promise "placed first in its above list" and "appended to the super sink's below list". Those comments describe the intended rotation, and I want them to stay true after the rename.

I could have added aliases or a small local converter to keep the left/right words. But the rest of the project has settled on `Before`/`After`, and a second vocabulary would bring back the confusion this cleanup removes. So I change the call sites directly. The calls stay fully qualified through `GmpGraphManager.GmpListPos`.

I also add `Imports i2.Notebook.GraphDraw.GdpPublicEnums`, which the crossing-count module gains as well. That is probably where shared public enums used in this file now resolve. I still need to check which unqualified names in the file depend on it, and that it causes no ambiguity with `i2.Notebook.GraphPack`. I should search the remaining callers for any leftover `LeftOf`, `RightOf`, `gmp*`, `glPOS_*` or `lp*` positions.

The edge cases are about placement, not about building. A swapped `Before`/`After` still compiles, but it silently flips which face a new edge bounds. The damage would only show up downstream as a bad st-ordering or a broken embedding. A test should build a small embedded graph with known switches, for example through the new `GraphPackTests.Build` helper with `AsMap`. It should run the saturation and the super-source/sink augmentation, then assert the exact cyclic order of `AdjEdges` at the affected nodes. It should also check that each new edge's `Reversal` is its partner, and that the augmented graph still passes the planarity test with its embedding kept.